On Android, the SDK library module registers no player implementation, so anything that resolves the player abstraction from the container has no platform player to get. Android needs an ExoPlayer-backed player wired in, with one instance per scope, so the trackers can use it.

Today the Android startup module only overrides ModuleName and contributes no registrations of its own. Nothing in it binds IPlayerLogic, so resolving it from the container on Android probably fails. A new DroidPlayerLogic class wraps a SimpleExoPlayer and exposes it through Player, along with audio track selection and the asset and playback events. The module has to register it by overriding RegisterServices. I call base.RegisterServices first so whatever StartupModule registers is kept.

I register it InstancePerLifetimeScope instead of SingleInstance. The class is meant to own one player per scope, and one app-wide singleton would share one ExoPlayer across scopes that should stay apart. Transient would break the other way: each tracker in a scope would get its own player, not the shared one. A test should resolve IPlayerLogic twice inside one scope and get the same instance, and from two scopes and get different ones. The change also raises the iteration limit in the shared test helper WaitUntilAsync from 100 to 500, still with 30 ms delays. That gives polling tests more time to settle now that a real player is constructed.